In the table view's scroll handling, every local that holds the progress bar cast to a UIScrollBar is named `uIScrollBar`. That is a mechanical, awkwardly cased name, and it makes the bar-size and overshoot logic harder to read than it needs to be. The wanted outcome is a clear, conventionally cased name for that local in `setProgressBar` and in both progress-update paths, with no change in behaviour. The same cleanup is going on in other places in the project, where locals named after their type are being given descriptive names.

Right now `setProgressBar` stores the given UIProgressBar, casts it with `as UIScrollBar`, and, when the cast succeeds, records its `barSize` in `deafultbarsize` before calling `setProgressBarValue`. Two later routines work out `progressBar.value` from the view centre and the clip region. Each casts again to a local called `uIScrollBar` and, inside a null check, sets `barSize` scaled by an overshoot factor. The first routine scales a computed bar size that is clamped below by `deafultbarsize`. The second scales `deafultbarsize` directly. The logic is fine. The trouble is only the local's name: `uIScrollBar` is the type name with its first letter lowered, which leaves an odd capital I and says nothing about what the variable is for.

I'm renaming it to `scrollBar` in all three places. It reads naturally, fits camelCase, and matches what the object is: the progress bar seen as a scroll bar. I thought about casting once in `setProgressBar` and keeping the result in a field so the later routines could skip the cast. That would add state that has to stay in sync with `progressBar`, and it changes structure, not just naming. A pure rename keeps the risk close to nothing. I'm also leaving the misspelled `deafultbarsize` alone. It is a field, so renaming it could reach other members or serialized data, and that needs its own look before it belongs in a local-only rename.

Every local is declared and used within one method, so each rename stays inside its own scope. I still need to confirm that no method already has a field or parameter called `scrollBar` that the new local would shadow. If one did, the compiler would accept it quietly for a field, where later reads could resolve differently, but it would reject a local that clashes with a parameter. The `progressBar as UIScrollBar` cast, the null checks, and the `barSize` assignments keep their current form, so a plain UIProgressBar still skips the size adjustment as it does today.

Other files get the same treatment. `@static` becomes `activity` where the Android current activity is fetched, and `uITextureAlpha` becomes `ringTextureAlpha` on the couple ring icon. None of this touches the table view's callers, because no public signature changes.

For testing, since nothing should change in behaviour, the useful checks pin down the existing results. After `setProgressBar` with a UIScrollBar, `deafultbarsize` should equal that bar's `barSize`. After scrolling past either end, the bar's `barSize` should equal the same product of base size and overshoot factor as before. Passing a non-scrollbar UIProgressBar should still update `value` and leave size handling out. A clean compile also matters here, because it confirms no old name was missed.